The spline-curve modifier stores its settings as a comma-separated string of node output values followed by the spline tension. Numbers are written and read using the current thread culture. On a machine whose locale uses a comma as the decimal separator, the saved string gets extra commas, and loading it later fails with a format error or restores wrong values. Saved settings should round-trip the same way on every machine, whatever the regional settings.

The serializer joins the fields with "," and appends each GetOutputValue(nIndex) and the SplineTension using ToString("G9") with no culture argument. The parser splits on commas and calls Double.TryParse(value, out ...), which is also culture-sensitive. Under a culture such as German, 0.5 comes out as "0,5", and that single value becomes two elements. The element count read by the parser is then off, and TryParse either fails, which triggers the FormatException, or reads the wrong numbers. Even a string saved under an invariant locale would be misread on a comma-decimal machine, so both the writer and the reader need to be fixed.

I am pinning both sides to CultureInfo.InvariantCulture. Changing the field separator would break settings already stored, and on any machine with a dot decimal the invariant format produces the same text as before. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style the culture-less overload uses, so accepted input only changes in culture, not in shape. "G9" stays, because its purpose is to keep a Single value intact. The integer fields, such as the count, probably do not need this change, but that still needs a look. A test should serialize a curve under a comma-decimal culture, check that no extra commas appear, and check that parsing restores the output values and the tension exactly under a different culture.